The Singleton getters for Scripture, ScrRefSystem, RnResearchNbk and LexDb remember the first object they find and keep returning it for good. If that object is later deleted, or the action that created it is undone, callers still get the dead object back. That stale object can then be used as if it were live, which breaks code that relies on Singleton for "the one current instance". Singleton should only hand back an object that still exists. After a deletion or an undone creation, it should report the current state of the store: null if none exists, otherwise the live instance.

Each of these four repositories keeps a private m_cachedSingleton field. Today the getter runs AllInstances().FirstOrDefault() only while that field is null. A null result is not stored, so an empty store is scanned again on every call. Once an instance is found, though, it is returned forever without going back to the store. The comments say this openly: an object removed after the first successful call would still be returned. Nothing ever resets the field.

That cache-forever rule is the cause. Deleting the Scripture, ScrRefSystem, RnResearchNbk or LexDb object, or undoing the step that created it, does not touch the repository's field. Later callers get a stale reference. Undo is the usual way this happens. A test or a user can create the object, call Singleton, and undo. After that, Singleton still returns an object the store no longer holds.

One way to fix it is to clear the cache from the delete and undo paths. That would mean the deletion code has to know about every singleton repository, or the repositories have to listen for deletions, and it is easy to miss a path. A second way is to drop the cache and scan AllInstances on every call. That gives up the point of caching for objects that are asked for often. I prefer to keep the cache and check, on each read, whether the remembered object is still alive. A deleted object probably has its Hvo set to the special value kHvoObjectDeleted from SpecialHVOValues, and that check costs one property read. So the getter looks up again when the field is null or when its Hvo equals (int)SpecialHVOValues.kHvoObjectDeleted. The cast is needed because SpecialHVOValues is an enum. The file needs a using for SOLTATRO.Utils, which is where I expect that enum to live. I should confirm that every deletion path, including undoing a creation, really ends with that Hvo value.

Edge cases follow from the existing null handling. After a deletion the new lookup may return null, and the field goes back to the rescan-until-found state. If a new instance is created, or an undo brings one back, the next call finds it. If the deleted object were somehow still listed by AllInstances, the rescan would pick it up again, so I want to check that deleted objects really leave the store's instance list. The Hvo check runs only on a non-null field, so nothing new can throw on the null path.

The same pattern applies to all four singletons, so each getter gets the same condition. Each doc comment now says the object is looked up again once it is deleted, no longer that the field is never reset. Other work in this area touches how owned objects restore incoming references, and a test helper that describes the cache now lists each object's referrers. I need to check that undo and restore in those classes stay consistent with the repositories. I won't assume anything there beyond what I verify.

Tests should pin down several cases for each repository. Fetch Singleton, delete the object, and expect null. Create the object inside an undoable step, fetch Singleton, undo, and expect null rather than the old object. Delete, create a new instance, and expect Singleton to return the new one. Also check that repeated calls on a live object keep returning the same instance.